When a shot fails to place a new ball, the combo search can still run from that ball's ID, so a miss may be scored as a combo. Also, one path that refills the shooter queue never starts a new turn. Misses should count as misses, and every turn should begin properly.

The comment above CalculateComboBalls already says that the search starts from the new ball's ID, and that if no ball was created the search returns empty and the shot counts as a miss. The call does not honour that. It passes ballID whether or not ball is null. If placement fails, ballID probably still holds an ID that matches an existing ball, and the recursion could then gather three or more neighbours and trigger a false combo. I pass string.Empty when ball is null, so the contract in the comment holds. I prefer this to returning early, because the miss handling below the comboBalls.Count >= 3 check still needs to run.

Separately, in the branch near the top of the class that calls Shooter.PushQueue(0), control ends without running the per-turn setup that OnNewTurn performs. I call OnNewTurn there, after the queue push, so the turn starts with the queue already filled. I still need to check that this does not run twice when other paths also start a turn. A test should fire a shot that places no ball beside a same-colour cluster and assert it counts as a miss. It should also assert that the queue-push branch starts exactly one new turn.